Import rules can't describe a Microsoft Entra ID / Intune source, so there is no way to sync a tenant's devices into assets or its group members into users. A rule also has no place to hold a tenant or customer ID, the OUs to sync, an extra device query, the OU where lost devices go, or whether to import users. It also can't hold which of the source's OUs and groups it pulls users from. Add Entra/Intune as an import source and give rules these settings, so a scheduled integration can run against a tenant. The run log should be labelled by log number, and it should be possible to count how many assets a rule has imported since a given time.

Today the rule's source type stops at JAMF = 5, and loading a rule reads only the service URL, client ID and secret key from its configuration record. The per-rule mapping rows are treated one way: if a row has an external name it becomes a MappedField, and if it has a default value it also becomes an ImportDefaultValueField. Nothing on a rule can say "this row is an OU" or "this row is a group". The Entra importer needs exactly that, so it can walk the mapped groups and import their members.

First I add Azure = 6 to SourceSystemType, with a doc comment saying it covers Entra ID and Intune through Microsoft Graph. The configuration template is gaining fields at IDs 32–38. I load five of them in the constructor: TenantID, Source_Filter_1, Source_Filter_2, LostOU and SyncUsers. The four string ones each get a property defaulting to "" so callers never see null. SyncUsers is a number field, so I compare it to YesNo.Values.Yes and expose it as a bool. Filter and SyncCustomFields also exist in the template, but I leave them unread here for now. The comments need to be clear: TenantID is either the Google customer or the Entra tenant, Source_Filter_1 holds OUs separated by ";", and an empty LostOU means lost devices are disabled rather than moved.

For OU and group rows I considered a separate table. Instead I reuse the mapped-field rows with a new nMappedEntity column, so the existing select in MappedField.Select picks them up unchanged. When that column is non-zero, the row becomes a MappedEntity with a Type of OU (1) or Group (2) and goes into MappedGroups. Only otherwise does the external-name check add a MappedField. This keeps entity rows out of the field mappings, where they would otherwise look like a field with an external name. The default-value check stays separate and still runs for every row. MappedEntityCollection wraps the list and offers GetExternalOUs and GetExternalGroups filters. The Azure importer filters the list itself, but Google can use these helpers. Since the file now uses Where and Select on the list, I need to confirm System.Linq is imported there.

CommitLog(LogStatus) currently writes the status, a timestamp and the logger text into Import_Log. I am adding an int overload that heads the log with "Log N", and both overloads share one private CommitLog(string header). That keeps the existing output byte-for-byte identical for status-headed logs. CountImportedSince_Assets counts records in the assets project whose IntegrationSource equals this rule's ID and whose Last_Imported_Date is greater than or equal to the given time. The bound includes assets imported at exactly the given time, and I want that.

Some edge cases. A row whose nMappedEntity holds a value other than 1 or 2 still casts into the enum and gets stored, but neither helper returns it, so it is effectively ignored. I still need to check whether the dialog can write such a value. Also, an entity row that has a default value would add a default-value entry too. That is harmless, but worth knowing. Older databases without nMappedEntity would give GetL a 0, which is probably fine. I still need to verify how GetL behaves when the column is missing.

A test should load a rule that has one field row, one OU row and one group row. It should check that MappedFields holds only the field, and that GetExternalOUs and GetExternalGroups each return only their own name. It should check that SyncUsers is true only for Yes, and that CommitLog(3) writes a header starting with "Log 3". CountImportedSince_Assets should count an asset stamped exactly at the given time and skip assets that belong to another rule.